The header comment on the TS12_SPDMTZ_SBBKey provider base is wrong. It says the key-based Delete, Get, Fill and DeepSave return fixed values and that RefreshEntity and DeepLoad are empty. That sends readers to the wrong place. The comment should say where those calls really go.

Right now the header says every GetByid overload fills in defaults and funnels into the one abstract five-argument GetByid, and that Delete by string id with a transaction manager is abstract. Both of those still hold. It then says the key-based Delete, Get, Fill and DeepSave return fixed values and that RefreshEntity and DeepLoad have empty bodies. That part no longer matches how these providers are meant to be read. The key-based Get and Delete, Fill, RefreshEntity and DeepSave go through the column-driven code of EntityProviderBase. The convenience overloads end in the abstract members that the SqlClient provider implements.

I am keeping the accurate sentences: the overload funneling, the abstract Delete, and the point that the class has no fields or call-order rules. I am replacing only the wrong claim, with the same wording I use in the sibling provider headers so they all read alike. I leave DeepLoad out of the new sentence, because I cannot say for sure where it goes. This is a comment-only change, so there is no behaviour to test.